Data-set rows have no simple way to render as text, translated or untranslated, with cells joined by ", " in column order and a one-column row giving just its cell. The translation flag on row cell access should use one consistent name, and callers must still build.

Today the indicator-type lookup reads the evaluation type name and indicator type name cells through GetString with the named argument enableInstanceTranslation: false. It then compares both against the requested names, case-insensitively. I am adding a row text method on AlfaDataSetRow that takes bGetTranslated and forwards it to GetString per cell. I want the flag to have that one name everywhere, so GetString's parameter takes the name too. Callers here pass the flag by name, so they must switch to bGetTranslated: false or they will not compile. Other callers across the project probably need the same sweep.

The computed-value call passes null as its third argument. I am calling GetIndicatorComputedValue with two arguments instead. I still need to confirm that the two-argument form resolves to the same behaviour as passing null. Tests should pin the row text for multi-column and single-column rows, both translated and untranslated. They should also show that the indicator-type lookup still matches on untranslated names.